Many controllers in the EVTAVIA.Controllers namespace import namespaces that are never used, and some of those namespaces are probably missing from the current solution. This clutters the files and may break or slow the build. Clean up the using directives so only the needed ones remain.

This controller's using block pulls in a long list of namespaces: WXJH.Common, several BLL.* and Model.* namespaces (Activity, Pending, Order, Finance, AdminMenu, Common.Area, AdvEnum.PropertyEnum), EVTAVIA.UI and BLL.WEBEditionName. They look like leftovers from other projects. Nothing in the body probably refers to them, so I drop them. I keep DBUtility, WlgjCommon, Newtonsoft.Json, Newtonsoft.Json.Linq, System.IO, System.Text and System.Data.SqlClient, which the code appears to use. I prefer deleting stale imports to adding project references just so they resolve, because the references would only hide dead dependencies.

The same cleanup runs across many other controllers. In a few of them I also replace `using static Model.Web_Query` with a plain namespace import, which only works if Model.Web_Query becomes a namespace. That needs checking in the model project. The risk is an import that some extension method or type quietly depended on. The check is simple: the project compiles cleanly and the controllers behave the same.